Disposing a ThreadSafeMutex can hang forever when another ThreadSafeMutex is being acquired at the same time, because both use the same owner thread. Dispose must finish and the other acquisition must complete, rather than the two threads waiting on each other indefinitely.

Today Dispose takes the static Locks monitor, removes Name from the table, and then, still inside that monitor, calls _owner.Send(Release) and OperationCompleted. Send blocks until the owner's thread runs Release. If that thread is first busy with another mutex's acquisition, and that acquisition probably needs Locks too (I still need to confirm this in the constructor and Acquire), then neither side can progress. Dispose holds Locks while it waits on the owner thread, and the owner thread waits on Locks. My fix is to decide under the lock, remember the decision in a local flag, and call Send and OperationCompleted only after the monitor is released. _disposed is still set in the finally block, so a second Dispose still skips the release. Once the lock is released, the finally comment about Release throwing no longer describes what happens and needs a look.

The test should recreate the exact ordering. It first creates a mutex on a separate thread. Then it blocks the general owner with a gate, and queues a second mutex's acquisition ahead of the first mutex's disposal. Finally it opens the gate and asserts that both threads join within a timeout.